The ROIdata constructor takes its parameters under inconsistent names: _index, _Concern, X, Y, Len1, len2 and PHI. They mix leading underscores, upper and lower case, and abbreviations, so call sites and tooltips are hard to read.

Separately, in the method that builds ModelHregion, a local counter is called Index. It shadows the Index property's name, but it really counts the "Daub" rows seen so far. That makes the i-minus-counter mapping onto L_regions easy to misread.

I want clear, consistently cased names, with no change in behaviour.

Right now the ROIdata constructor copies each argument straight into a property: _index into Index, X and Y into X_code and Y_code, PHI into Phi, Len1 and len2 into Length1 and Length2, _Concern into Concern. The mismatched casing tells a reader nothing and looks sloppy next to the property names. I'll rename them to index, concern, x, y, length1, length2 and phi, keeping the order and the check default. The constructor body stays a plain assignment.

One risk is callers that pass named arguments such as PHI: or Len1:. Those would stop compiling. The project should probably be searched for that. Positional callers are unaffected.

In the loop that fills ModelHregion, the local int Index is incremented only for rows whose Datatype is "Daub". For every other row it is used as the offset in L_regions[i - Index]. Because it shares the name of the ROIdata property, it reads as if it were a row's own index, which it is not. Renaming it to daubRows says what it counts, so the i - daubRows mapping explains itself. The comments in that loop, and the one in the "Daub" case of the earlier switch that refers to the "i - Index mapping in ExeModule", need the same rename so they stay accurate.

I'm deliberately not touching the existing warnings about the shared final_region object and the ordering assumption. Those need their own discussion.

Since this is purely a rename, a test only needs to pin down that a constructed ROIdata still maps each argument to the right property. That matters most for x/y and length1/length2, because swapping either pair would go unnoticed. It should also check that ModelHregion comes out in the same order for a mix of "Daub" and shape rows.